The chart setup code in this user control is hard to read and easy to break. It refers to axes by bare index numbers, so every line needs a comment to explain which axis it means. The placeholder-data loop repeats a literal 150 instead of using the view size the rest of the chart already relies on. There is also a duplicated condition and a label assignment wrapped in needless parentheses. Please tidy this so the code says what it means, with no change to what the chart shows.

Right now the control reaches the chart axes through `ChartAreas[i].Axes[n]`. `SetChart_Title` uses index 2 for the secondary X axis, and the X-axis setup uses index 0 to turn the time labels to 90 degrees. Comments explain what each index means, because the number says nothing on its own. The chart's `ChartArea` has named properties for these same axes, `AxisX` and `AxisX2`, so I will use those. The setup block next to the label-angle line already goes through `AxisX` for its scrollbar and label font. Using the names makes that block consistent and lets the comments stop translating numbers. The doc comment on `SetChart_Title` needs its wording changed to match. The label-angle comment becomes a plain description of what the line does.

I considered adding named constants for the indices instead. That would still leave two ways of reaching the same axis in one method, and the chart library already gives the names. I keep exactly the same settings, values and order: no grid, no ticks, no labels, a black line, enabled, near-aligned title, the bold 8pt font, and the empty title on area 0. That way the rendered chart does not change.

`SetRandomData` loops to a literal 150 while the code inside compares against `chartScaleViewSize`. The doc comment and the comment in the add-point path both describe a 150-point view, so `chartScaleViewSize` is probably 150. In that case the loop bound means the same thing and just stops repeating the number. I should confirm its value before relying on that. If it is something else, the number of placeholder points changes, and that would be a visible difference. Inside the loop, `if (val > chartScaleViewSize)` contains a second identical test before setting `AxisX.Maximum`. The inner test can never be false there, so I drop it and keep the assignment.

One edge case in that loop needs a closer look. With `val < chartScaleViewSize` as the bound, the `val > chartScaleViewSize` branch can never run. With the old literal and a size of 150 it could not run either, so nothing changes, but the branch is dead code. I will not try to fix it in a readability pass. It deserves its own look at what the initial maximum and scale view should be.

The `AxisLabel` line in the add-point path has every sub-expression in parentheses, including the point access and the empty string. I strip those so the conditional reads clearly. The logic stays the same: an empty or null `ReceivedTime` gives an empty label. Otherwise the label is the part after the first space, or the whole string if there is no space, since `IndexOf` returns -1 and `Substring(0)` keeps everything. The nearby comment warns that a throw here would leave the chart suspended, so it matters that the expression does not change.

For testing, the useful checks are that the axes come out as before. AxisX2 should be enabled, black, with no labels, ticks or grid, and AxisX labels should be at 90 degrees. The placeholder fill should add `chartScaleViewSize` points to both PM25 and PM10, with values in the same ranges. Time labels should be derived as before, both for a value with a date part and for a bare time like "10:00:00".